When the game moves on to the balloon stage, the balloon music gets cut off immediately. This happens because the title-moving code keeps stopping music every frame, even after the title is hidden. The title move should end when the balloon stage begins, so the balloon music plays normally.

Right now the update loop runs a block while `moveTitleAnimation` is set. That block advances `m_Timer`, calls `StopMusic()` every frame and moves `titleAnimation`. `GoToBaloons` deactivates `titleAnimation` and activates `secondCam`, but nothing clears the flag. So the per-frame `StopMusic()` keeps running after the hand-off and kills any music started for the balloons. The existing comment even presents that cut-off as intended. It is the cause of the bug.

The fix I'm going with is to clear `moveTitleAnimation` in `GoToBaloons`, right where the title is hidden, which ends the move at that point. The other option is to stop calling `StopMusic` every frame. I'd rather not, because silencing music during the move is still wanted. I'm also updating the comment to say where the move ends.

One edge case: the flag is only cleared inside the `titleAnimation != null` check. That's probably fine, since the move block can't run without a title anyway, but I still need to check it.

A test should confirm two things: music started after `GoToBaloons` keeps playing on later frames, and music is still stopped while the title is moving.